The WireType enum carries duplicate names for the same values: Variant alongside Varint, and Length alongside Length_delimited. Parser code uses both spellings inconsistently. "Variant" is also a misspelling of the protobuf term "varint" and confuses anyone reading the deserializers. The enum should expose one name per wire type, the standard protobuf names. Every message parser that checks the wire type of integer fields should use that single name, so the codebase agrees with itself and with the protobuf spec. Parsing behaviour must not change.

Right now the room-info parser, like several other message parsers in Proto.Model, checks each integer field against WireType.Variant before reading the value. This applies to fields 1 through 8 and to fields 13 and 14. If the wire type doesn't match, it logs "error" through Debug.LogError and breaks out of the case. Because Variant and Varint are both declared as 0 in the enum, the check is numerically correct. The only problem is naming: one enum value has two names, and the enum's own comment admits the older files use both.

I want to drop the aliases Variant and Length from WireType and keep only Varint and Length_delimited. I could instead keep the aliases and mark them obsolete, or just leave the parsers as they are. But the aliases are exactly what let the inconsistency spread, and removing them makes the compiler find every remaining use. Since every use is an equality comparison against the same underlying 0 or 2, switching to the canonical name cannot change runtime behaviour.

So in this file every `wireType!=WireType.Variant` becomes `WireType.Varint`. The same edit goes into the table-info parser and the other small parser that check field 1 as Varint. The length-delimited cases, such as the one that advances pos by length_12, probably need a look too. If any of them reference WireType.Length, they have to move to Length_delimited or the build will break. I'll rely on the compile after deleting the aliases to catch whatever I miss in files I haven't touched yet. The enum's explanatory comment about the dual names also goes, since it would no longer be true.

For testing, the main check is that the project compiles with the aliases gone. Beyond that, a round-trip test should serialize a room message with all integer fields set, parse it back, and confirm each value and its has_ flag, such as has_room_id and has_max_player_num. A second case should feed a field with a non-varint wire type and confirm it still takes the error-log path rather than being read as an integer.